The pizza day tests get their medals by sticking fake components onto the pizza. These fakes hand back fixed scores and fake toppings, so the achievement chain passes without the real scoring of an order ever running. Now that real product parts can sit on a pizza as toppings, the test should serve real pizzas against a real order and let the game score them. It should also check the perfect-orders and served-pizzas achievements. Separately, the oven fire test is fragile because fuel keeps burning while frames run.

Today the achievement test in PizzaDayTests builds a raw pizza from a PizzaGenerator. It then attaches one private Scored component for every ScoreSourceType, each returning None on the first pass and Gold afterwards, plus a private Topping that claims product 7000. The order asks only for topping 7000. So CollectOrderSummary sums scores that the test decides by hand, and nothing about bake, sauce or toppings is really judged. PizzaOrdersTests keeps its own copy of the same Topping fake for its Pizza helper. These fakes existed only because no real kitchen object could act as a decoration product. Now that ProductPart carries ProductID and GramsQuantity as an IPizzaDecorationProduct, both fakes can go.

Rather than keep a second pizza builder here, I'll reuse PizzaOrdersTests.Pizza, which is being opened up to the assembly. It yields a baked small pizza with sauce over 95 % of it, the requested toppings and ham in four quarters. I'll ask it for topping 7002 and match the order to it: ingredients 7000, 7000, 7002 and SauceRecipe 4. That pizza should probably score well on every source. To get the failing first order the old None scores gave, I set BakeLevel to 0 on the first pass and 1 on the others. An unbaked pizza is a real reason to fail, so PIZZA_FAILED_ORDER should still unlock through genuine scoring. The first-pass check that PIZZA_ORDER_CLASSIC and PIZZA_VEGETABLES are still locked stays as it is, and so does the final check that they are unlocked. Whether the real scorer still credits those two from this order's ingredients needs a look when I run it.

With real scoring in place I can assert more of the chain. The perfect-order streak should still appear from pass 4. Passes 1 through 9 are perfect, so a count-based PIZZA_PERFECT_ORDERS should probably turn on at pass 5, after five perfect orders. I'll assert it for i >= 5 and confirm that against the achievement configuration. PIZZA_SERVED_PIZZAS should only unlock alongside PIZZA_TEN_IN_A_DAY on the tenth pizza. The served-pizzas counter should still rise by exactly 10. An edge case is that the helper always adds four extra 7000 quarters, so the order's two 7000s are a subset. If the scorer punishes surplus toppings, the order may need adjusting.

The oven test warms the emission and sets CurrentFuel to 50, then runs three one-second frames and expects SmallFire to be active. The oven burns fuel every second while those frames run. So the fuel level the visuals read at the end depends on the burn rate in the configuration rather than on the 50 the test chose. Setting fuelBurntPerSecond to 0 through TestGame.Set freezes the fuel, so the test pins down the fire's response to a known level. Changing the frame count instead would still leave it tied to the configured rate.

I'll also run PizzaOrdersTests, since its helper now builds ProductPart objects whose stats carry the product ID and a quantity of 20 grams, in place of the fake.